When a first-note (prima nota) entry imports a due date, the saved row loses the link to that due date and to its source document on Mono, so IdScadenza and IdDocumento end up empty. Both must be saved with the entry, as they are on .NET.

Today the data control fills the hidden editScadenzaId and editDocumentoId boxes after the user picks a due date. The existing comment assumes that writing into the hidden box pushes IdScadenza into the bound row. On Mono a hidden box never gets a handle, so its binding never writes back, and Feature.CurrentRow keeps its old values. I could try to force handle creation or make the boxes visible but tiny. That is fragile and changes the layout. It is simpler to keep the boxes for display and set Feature.CurrentRow("IdScadenza") and ("IdDocumento") directly.

For the document I assign myScadenza("IdDocumento") as it is, so a null on the due date stays a DBNull in the row rather than an empty string. The comment needs rewriting. A test should save an entry that imports a due date, then read it back and check IdScadenza, IdDocumento and the amount.